Placing a device block by script from the parts panel, which passes a stored path and a name, does not work today: the command never gets to the placing step. It should report that it ran, reach the placement mode, and place nothing when no store holds the block, rather than failing.

The overload of the DeviceBlock command that takes a path and an object name handles the None and CommunityLimit limit states. It fetches a detail mode by the "DvBl" key and casts it with `as` to PlaceDeviceBlockCommand. The overload that opens a block uses the same "DvBl" key but casts to EditDeviceBlockCommand. So "DvBl" is probably the edit mode, the `as` likely yields null, and calling PlaceDeviceBlock on it fails before placement starts. The comment there even calls the key choice deliberate, which is misleading.

I could add a null check, but that would only hide the wrong lookup. The open overload is consistent with its own cast, so I'll leave it alone. The placement overload should ask for "DvB" instead, which is probably where PlaceDeviceBlockCommand is registered; I still need to confirm that in the command sets. I'll also trim both comments so they stop describing a shared key. Path and name still go through unchecked.

The test sets the limit state to None and builds a project with one sheet. It makes a local deviceblocks path that no store holds and runs the command with it. It should pin down three things: the response is IsOprated, the sheet has no temp objects, and there is no DeviceBlock in its data manager.